When the active document has no editor translation provider or search cascade, FilterFileBasedTms gives back null, the same as when there is no document at all. AlignTranslationUnit then gets null instead of "no file-based memories". These two cases should return an empty list, so the caller can tell them apart from the no-document case.

Right now FilterFileBasedTms returns null in three situations: there is no ActiveDocument, the document's EditorTranslationProvider is null, or the provider's TranslationSearchCascade is null. The comment even says the caller hands that null on to AlignTranslationUnit. Only the missing document is really "nothing to act on". A document with no provider or cascade just has no file-based memories, and an empty list says that directly. It probably spares the downstream code a null check or a wrong early exit. I keep the null for the missing document so that meaning stays distinct.

The normal path still filters file-based memories from the cascade and keeps cascade order. I update the comment to describe the new contract. I should check how AlignTranslationUnit and the caller treat null versus empty, so that an empty list still leads to a sensible no-op. A test should cover all three cases: no document gives null, a null provider gives an empty list, and a null cascade gives an empty list.